The token's IssuedAt value is wrong. Salesforce's issued_at field is a Unix epoch time in milliseconds, but the token reports a date that is nowhere near the real issue time. Callers need a correct UTC issue time, for example to judge how old a token is. A test should guard against this coming back.

Today IssuedAt parses IssuedAtLiteral as a long and passes it to DateTime.FromFileTimeUtc. That method expects 100-nanosecond ticks counted from 1601. Salesforce's issued_at is milliseconds since the Unix epoch, so the result is far from the real time, likely somewhere in 1601. The fix is to read the value as Unix milliseconds with DateTimeOffset.FromUnixTimeMilliseconds and return its UtcDateTime. That keeps the property's DateTime type and its UTC kind, so callers don't change. Scaling FromFileTimeUtc input by hand would be more error-prone. A literal that is not a number still throws, as it does now.

The existing refresh-token test already holds a live mToken, so that is where I'll add the assertion. It checks that IssuedAt falls between one hour before and one minute after DateTime.UtcNow. The hour of slack covers the token perhaps being issued earlier in the test class setup. The minute covers clock skew between us and Salesforce. A millisecond-versus-file-time mix-up can't land inside that window, so it would be caught.